Two listings ignore who is asking. The email-responses list of a mailbox should be visible only to users who have been given that mailbox, or who have access to all accounts. The scheduler list should show a scheduled event only to users who may see its application. Each scheduler row should also carry the application's name and the time the event was last checked. Today a user limited to certain mailboxes or applications can see others' entries, and the scheduler gives no sign of which application a schedule belongs to or when it last ran.

The email-response endpoint, emailResponse/getEmailResponses, filters by date range and type. The scheduler endpoint, sheduler/getSchedulerDetails, lists events in next-run order and skips holidays. The existing scheduler test covers that ordering. What I need to pin down is the per-user restriction. The model is already in the schema: admin has allaccounts and allapplications flags, and admin_access links a user to an object by kind. For mailboxes the kind is 'email' and the object is the account number. Both endpoints should probably honour the same access model the rest of the admin code uses, rather than a separate check.

For the mailbox case I create a checked inbox status through ERSDAO.UpsertERSInboxStatus. I use a random account number between 100000 and 900000 so it cannot collide with other tests' data. Then I insert two admin rows with allaccounts false. Only the first gets an admin_access row of kind 'email' for that account. Querying today's "checked" responses as each user, I expect the row to appear for the reader and be absent for the other. The absent case matters most, because a listing that simply returns everything would pass a test that only checks the positive case.

For the scheduler, I build the full chain directly in SQL: an appslist entry, a Daily schedule at six with every day and month enabled, and an event tied to both with a fixed last_checked of 2030-01-02 03:04. The fixed timestamp makes the LastCheckedDate comparison exact. The schedule must run every day and month, so the event is always due and shows up regardless of when the test runs. As user 1, which is probably an unrestricted administrator, the row should carry ApplicationName "Scheduled app" and that exact date. As a fresh user with allapplications false and no access rows, the event should not be listed at all. I find the row by SectionId, since that is how the event's id comes back.

The endpoint path spelling "sheduler" is unclear, but it is what the client calls, so I keep it. Both tests rely on the existing helpers Send, Row, F and Today and pass the user id as the acting user. The server side still needs a look to confirm both queries join the access tables and that the scheduler query selects the application name and last_checked.